In the dataset writer, the manifest's total card count sits in a variable called `cards_`. A comment explains that the name only avoids a clash with the `cards` parameter. The name is awkward and easy to misread as the parameter itself. It should get a clear, descriptive name, and the manifest output must stay exactly the same.

Today the writer declares `cards_` as an int that starts at zero. When card data is present, it is set from `cards.Cards.Count`. It is then written twice into the counts object, under "variants" and under "cards". The trailing underscore and the comment that justifies it exist only because `cards` is already the parameter name. I'd rather pick a name that says what the value is, `cardCount`, which sits naturally beside `baseCount`. Then the comment can go. Renaming the parameter instead would ripple out to callers, so I'm leaving it alone.

This is purely a rename. The value is assigned in the same place and emitted under the same two keys, so the manifest JSON must come out byte-for-byte unchanged. I'm making the same kind of cleanup in the other dataset and miner code, where workaround names like `pools2` and `by` get clearer names. A test should confirm that the manifest counts still report "variants" and "cards" with the same value as before.